The code explorer window still reaches the code engine through an older registry accessor, GetCodeEngine(), for its fonts-and-colors settings and its keyword list. The rest of the tool windows are moving to one language-service accessor on ProjectRegistry. This window should use that same accessor so it keeps its styling and tokenizer once the old route is gone.

The window uses the code engine twice when it sets up. First it reads FontsAndColors.GetCodeVisualSettings() and applies the result to txtScript and txtResult. Second it builds _Tokenizer, a Lexer over GetAnnotatedKeywords() with false. Both calls go through ProjectRegistry.GetCodeEngine(). The registry is consolidating its component getters: IntelliSense status, the CodeAnnotationManager lookups (currently via GetGlobalComponents and GetHub) and the code engine all move to GetLanguageService(). This window has to follow, or it stops compiling.

The change is only a rename at the two call sites. The existing try/catch blocks already handle a missing service: the visual settings fall back to the default look, and _Tokenizer stays null, so Retokenize gets null for the result pane. For that reason I keep the non-null-conditional form and add no extra checks. I still need to confirm that GetLanguageService() exposes FontsAndColors and GetAnnotatedKeywords() with the same signatures. A test should check that the panes pick up the settings and that the tokenizer is built when the service is available.